Legacy queries written in SQL Server dialect need to read the same under the test setup, but the existing test covers only top, isnull, convert and getdate. Real queries also use dateadd with a negative day offset, a differently cased getDate(), and case-insensitive like filters. We need coverage showing these behave as SQL Server would, so that such queries don't silently return wrong rows or dates.

The existing test in kanban.Tests sets up TwoMachines, runs a SQL Server–style select through GlobalManager.GetDataSetFromDB, and checks that top 1, isnull with an N'' literal, and convert(varchar(10), getdate(), 120) come back correctly. It then checks the server time via GetServerTime. It says nothing about date arithmetic or pattern matching, which the application's queries probably rely on. So I am extending that same test rather than writing a new one, because the fixture and row setup already fit.

I will add a yesterday column built from convert(varchar(10), dateadd(day, -1, getDate()), 120). The mixed-case getDate also checks that function names are matched without regard to case. I will also filter with gul_t_code like 'm%'. The stored code is "M1", so a lowercase pattern must still match, the way SQL Server's default collation behaves. The test should expect one row, code M1, and yesterday equal to DateTime.Now.AddDays(-1) formatted yyyy-MM-dd. A run that crosses midnight could give a false failure, as the existing today check already can. The test name should be changed to mention dateadd and like.